On the offline gold popup, if a player taps "x2 by ad" when no ad can play any more (one was ready when the popup opened but is gone by the tap) and then closes the popup, they receive no offline gold at all. Closing should still pay the earned gold at its normal amount.

Right now btnX2ByAd_Pressed sets mSelected = true before it checks adManager.isAdReady(). When no ad is ready, the ad never plays and the gold is never doubled, but the popup is still marked as selected. Probably the close path reads mSelected as "the ad route is handling the payout" and skips paying, so the gold is lost. The fix is to set mSelected only inside the showVideoAd callback, next to the doubling. That ties the flag to an ad that actually finished, which matches the existing comment that the doubling happens only in the callback. I prefer this over having the close handler guess from ad state, because the flag should only mean "the ad route owns the payout" once an ad has really paid out.

The test opens the offline gold panel with 100 gold, then calls Advertisement.Initialize(null) so that no ad can play by the time of the tap. It taps the x2 button and then close. It waits up to 150 polls of 0.1s for the coins to land, and asserts that gold is at least the offline amount, since the battle alone earns far less in that time. The test needs untilInputIsFree, so that helper has to become internal rather than private.